Several comments in FanCurveEvaluator still carry internal tracker prefixes such as "LAT-9" and "LAT-10". The labels mean nothing to anyone reading the code without that tracker. The comments should describe only the step they annotate, with no ticket tags, so the code reads cleanly on its own.

In the evaluation method, three section comments begin with ticket tags. The temperature smoothing block and the spin-up impulse when going from stopped to started are both marked "LAT-9", and the per-second ramp limit is marked "LAT-10". The German descriptions after the tags already say what each block does: "Temp-Glättung (Zeitkonstante)", "Spin-up Impuls bei Stopp->Start" and "Rampe (Limit pro Sekunde)". The tags add nothing that a reader can use, and they tie the code to a tracker that may not exist for whoever maintains it next.

I will strip only the prefixes and keep each description word for word. I am not translating the comments or rewording them, so the change stays minimal and the other comments in the file are left as they are. No logic changes: the clamp on dt, the smoothing branch, the spin-up check against _lastOutput and the first-call jump all stay the same. Since this only touches comments, no test needs to change. I should still search the project for other "LAT-" references, because the same cleanup probably applies there too.